In MouseClick, the field that holds the object under the pointer during a drag or release is named `rightClickedObject`. Both paths read the left mouse button, so the name misleads anyone reading or maintaining the click handling. The field should be renamed to describe what it holds, with behaviour left exactly as it is.

When the left button is held or released and `frontmostRaycastHit.nothingClicked` is false, MouseClick stores the collider's gameObject in `rightClickedObject`. It then sends "MouseDrag" or "MouseUp" to that object with `SendMessageOptions.DontRequireReceiver`. Both branches test button 0, so nothing here involves a right click, and the name suggests a second input path that does not exist. `leftClickedObject` is a separate field and stays as it is. I am renaming the field to `heldObject`, which fits both the drag and the release case. I am not merging it with `leftClickedObject`, because that would change which object the code keeps between frames, and this task is only a rename.

The field is private by default, so the rename should stay inside this class. I still need to check the rest of the file for any other use of the old name. The message strings, the button checks and the order of the calls stay the same. Renames like this are also being done in the dialog and modal panel scripts. A test would only need to confirm that dragging and releasing still deliver "MouseDrag" and "MouseUp" to the frontmost hit object.